When the main tabbed page appears after sign-in, only comedians (users with role 2) are prompted to add a missing bio or number of gigs. Other signed-in users with incomplete profiles never get asked. Every signed-in user should get these prompts, with the same one-week "remind me later" snooze applying to them too.

Today OnAppearing in MainTabbedPage returns early when GlobalUser.Id is 0 or when GlobalUser.RoleId is not 2. That means the bio and gig-count prompts only ever reach role-2 users. The class summary also says "a comedian", which matches that restriction. The fix is to keep the signed-out guard on Id == 0 and drop the role check, so any signed-in user with no bio, then no gig count, is asked. I will reword the summary to say "a user". The rest of the prompt flow, including the week-long "remind me later" rule, stays as it is.

I should probably check that the code saving the answers works for non-comedian accounts and that the server accepts those fields for them. A test should sign in a non-comedian with an empty bio, confirm the prompt appears, and confirm it does not appear when Id is 0.